In the transfer-hospital filing screen of the Guizhou medical-insurance plug-in, the code no longer matches the current API and command names. Deleting a transfer filing record and editing an already-filed record call names that have been renamed. Both actions should work again against the current names.

Two calls in this fragment use names that have been renamed. Deleting the selected record calls ZyPatientZybaApi.Remove(SelectedRec.Id). Opening the filing dialog sets Option to YBCommand.转院备案修改 when IsBeian is "True". Across the project, the API classes are moving to a single Delete method: ZyPatientYwshbaApi's DeleteById becomes Delete, and the YaoKu stock APIs switch to Delete. So Remove here should become Delete(SelectedRec.Id). For the command, the edit case for an already-filed record should use YBCommand.转院备案信息编辑. Unfiled records keep using 转院备案.

Everything else in these handlers stays as it is. The success alert, LoadData(PageIndex) after a delete, the Data and Callback on the parameter, and the test on "True".Equals(IsBeian) are all unchanged. I should probably check that the handler registered for the command matches the new enum member. A test should confirm two things. Deleting a record calls Delete with the record's Id and reloads the same page. A filed record opens in edit mode and an unfiled one opens in create mode.